The comment in TxMsg_WriteBootloader says the CRC8 ends up in the last byte only when channel 26 declares 4 write argument bytes. The stated layout needs five bytes before the packet data, so the comment misleads anyone checking or editing the channel table. It should state the correct count.

TxMsg_WriteBootloader sizes its buffer as saChannels[26].bWriteArgsLengthInBytes plus the packet length plus one byte for the CRC8. The comment lists the header as the code, 0x80, the low byte of the boot control, and the packet number sent high byte first. That is five bytes, because the packet number takes two. The "4" in the comment is therefore wrong. Someone who trusts it might set channel 26 to 4, leaving the buffer one byte short, so the CRC would no longer fall in the last byte. The sibling bootloader writer for the TXP4000_1110G protocol has the same comment error: it says the packet data starts at index 5, yet it calls the count 4.

I am only correcting the text, not the sizing logic. The buffer already follows the table value, so the code is fine as long as the table entry is right. I still need to check that saChannels[26].bWriteArgsLengthInBytes is really 5, and the BOOT_LOADER entry on the other protocol too. A test should build a bootloader packet and check that the packet data starts at index 5 and the CRC8 is in the final byte.